The two places that take the update lock file name the stream differently: one calls it `lk`, the other `mutex`. Neither name is clear, and `mutex` suggests a kernel mutex when the lock is really a file held with FileShare.None. Both sites should use one descriptive name so a reader can tell they guard the same resource.

Two blocks open the same `update.lock` in the work directory: the check step and the worker's apply step. Each opens it as a FileStream with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None inside a using block. The comment above the first block already says this is what keeps the two steps from running at the same time. The variables are named `lk` and `mutex`, though. `lk` is cryptic, and `mutex` wrongly hints at a System.Threading.Mutex, so a reader may miss that the two blocks share one lock.

I'll rename both to `updateLock`. A shared helper that opens the lock would be cleaner, but that changes structure for what is only a naming problem. Both variables exist only to hold the handle for the duration of the using block, so a rename changes no behavior. I still need to check that nothing inside either block refers to the old names, since a missed reference would fail the build. No new test is needed. Any existing test that two concurrent updates do not overlap should still pass unchanged.